In PeopleInfoEnum, a couple of small helpers such as GetSchoolDay and the Chinese branch of the school-level count store a value in a throwaway local and then return it on the next line. This adds noise for no benefit. They should return their result directly, with behavior unchanged.

GetSchoolDay multiplies GetSchoolYearNum(type) by 360, puts the product in a local named ret, and returns it. The school-level length helper does the same in its non-English path: it returns schoolLvlType_en.Length when EN is set, and otherwise copies schoolLvlType_cn.Length into len_cn before returning it. Neither local is used again or helps with debugging, so each can become a direct return expression. The values stay exactly the same: the same multiplication by 360 and the same array length.

I am not touching GetSchoolYearNum. It builds its result in a mutable ret that starts at 1 and is probably assigned across branches, so the local does real work there. The EN check and its early return also stay as they are. No callers need to change because the signatures are untouched. A simple test can check that GetSchoolDay returns GetSchoolYearNum(type) * 360 for each SchoolType, and that the count matches the Chinese array length when EN is false.